The screen-warp component still targets the old XNA 3.x graphics API, so it no longer builds now that the project is moving to XNA 4.0. The back-buffer resolve, the indexed render-target calls, reading render targets back as textures, the old sprite blend and save-state modes, manual effect and pass begin/end, and the loadAllContent-style load/unload overrides have all been removed or replaced. The warp needs to compile and behave as before under 4.0: capture the scene, apply each warp bubble in turn so the distortions stack, and draw the result to the screen.

Right now the component captures the scene with GraphicsDevice.ResolveBackBuffer into a ResolveTexture2D. It copies that into renderTarget1 and, for each warp bubble, runs the RadialBlur effect's "PostProcess" technique over the previous result into renderTarget1 again. It reads each result back through GetTexture() and then clears the back buffer and draws the output to it. Content setup and teardown sit in LoadGraphicsContent and UnloadGraphicsContent, guarded by the loadAllContent and unloadAllContent flags. None of that survives XNA 4.0. The override signatures are gone, ResolveTexture2D and ResolveBackBuffer are gone, SetRenderTarget takes no index, GetTexture is gone, SpriteBlendMode and SaveStateMode are gone, and Effect and EffectPass no longer have Begin and End.

Most of the port is mechanical. The overrides become LoadContent and UnloadContent, which have no flag, so the guarded blocks just always run. The render targets take a bool for mipmaps and an explicit DepthFormat.None, since none of these passes needs depth. SpriteBatch.Begin takes a SpriteSortMode and BlendState.Opaque in place of SpriteBlendMode.None. For the effect, the 4.0 way to run a custom pixel shader on a sprite is to pass the Effect to SpriteBatch.Begin in Immediate mode. That replaces the warpEffect.Begin, pass.Begin, and nested batch sequence. The technique is still chosen through CurrentTechnique before Begin.

The back-buffer capture needs more thought. In 4.0 there is no resolve, so I keep resolveTarget as a plain Texture2D, read the pixels with GetBackBufferData into a Color array, and upload them with SetData. I allocate that array once in LoadContent at back-buffer size so it isn't rebuilt every frame. This still happens before any render target is set, because switching targets can discard the back buffer's contents. Reading back through the CPU is slower than the old resolve. The other choice would be to draw the scene into a render target from the start, but that reaches into how the rest of the game renders, and this keeps the change inside the component. I still need to confirm that the back-buffer format is one that matches Color. If it isn't, GetBackBufferData with a Color array will fail, and the texture is created with BackBufferFormat.

The real behavioural trap is in the bubble loop. A RenderTarget2D is a Texture2D in 4.0, so GetTexture becomes a plain assignment. But the old loop drew into renderTarget1 while reading the texture taken from renderTarget1, and that only worked because GetTexture handed back a resolved copy. Now it would mean sampling a surface while it is bound as the output. So I alternate the two targets. Each iteration draws into whichever target warpDisplacementTexture is not, then points warpDisplacementTexture at the one just drawn. renderTarget2 is already created and disposed, so it gets used here. After the first copy into renderTarget1, the first bubble writes to renderTarget2, and with several bubbles the output still stacks as before.

In UnloadContent, base.UnloadContent is still called and content.Unload runs unconditionally. As the comment warns, that content manager belongs to the game, so unloading it releases more than the effect, and that is no different from before. I'll check that the new backBufferData array needs no disposal and that the existing Dispose calls still cover renderTarget2 and displacementBuffer. Alongside this, other parts of the library are moving from RenderState flags to BlendState, DepthStencilState and SamplerState objects. Since 4.0 SpriteBatch sets its own states, the state each draw assumes has to be set explicitly.

A test should run the component with zero, one and several bubbles. It should confirm there is no exception about a render target being bound while it is sampled, that the stacked distortion with two or more bubbles looks like the old output, and that the captured scene comes out intact on the screen rather than black or stale.